The test runner always runs every test in the assembly, one after another, before printing "N passed, N failed". When working on one area, such as the configuration dialog tests, I want to run just one test class by naming it on the command line, so feedback comes faster.

Runner.Main takes no arguments today. It builds an AssemblyRunner with WithoutAppDomain over this assembly, so settings still come from this process's config. It wires up the pass and fail callbacks and calls tests.Start(parallel:=False), which runs everything. As suites like the configuration dialog tests grow, a full run gets slow when I only care about one class. AssemblyRunner.Start already accepts a typeName filter, so I need no filtering of my own in the message callbacks. I only need Main to take args() and pass args.FirstOrDefault() as typeName.

With no argument, FirstOrDefault gives Nothing, which should behave like the unfiltered run, so the default is probably unchanged; I should confirm that. The name probably has to be the fully qualified type name. Any extra arguments are ignored. The doc comment needs a line saying that an argument names the one test class to run. To check it, I'd run with ConfigTests named and see that only its tests report, and that the final counts cover that class alone.